The scores screen has several faults. A score with no colon, such as a postponed match, crashes parsing, and even the error report itself fails. Kick-off times are meant to be converted to the device's local time but come out unchanged. After a refresh brings back more leagues than fit, the scrollbar stays hidden. The competition dialog and the removed league buttons are never disposed, so memory grows with each use. The screen should survive odd score rows, show local kick-off times, scroll whenever the buttons overflow the form, and release what it no longer uses.

The parsing loop splits strScore on ':' and then checks scores[1] for "AET" and "PEN" before the guarded conversion. If the page shows a score with no colon, the split returns one element, and indexing scores[1] throws. That check appears to sit before the try, so one odd row can stop the whole processing. The catch has a second problem: its MessageBox concatenates homescore[0], homescore[1], scores[0] and scores[1], so a short array makes the diagnostic throw too. I will guard both suffix checks with scores.Length > 1 and build the message with string.Join over each array. That way it reports whatever pieces exist instead of assuming two. A row without a colon then falls into the catch, gets reported, and the loop goes on as its comment intends.

For the kick-off time, testdate is DateTime.Today plus the parsed TimeSpan. DateTime.Today has local kind, and ToLocalTime on a local value returns it unchanged. The comment claiming a 15:00 to 16:00 shift at UTC+1 is therefore wrong, and times show exactly as the page gives them. The page time is meant to be UTC, so I will mark the value with DateTime.SpecifyKind as Utc before converting. I could compute an offset by hand instead, but that would duplicate what ToLocalTime already does, including daylight saving. Near midnight the shifted hour can belong to another day. Only hour and minute are printed, so that is acceptable. The hour stays unpadded, and the minute keeps its two-digit padding.

The scrollbar code only ever sets scroll.Visible to false when pnlLeagues.Height is less than this.Height. If a refresh brings more buttons, nothing turns it back on. I will add the else branch so visibility follows the current height each time the buttons are laid out. The comment needs updating to match.

For resources: frmCurrentScores is opened with ShowDialog, and a form closed after ShowDialog is not disposed automatically, so I will dispose fcs after it returns. In MIRefresh_Click, buttons are removed from pnlLeagues.Controls but never disposed. I will dispose each one right after removing it. I should check that the loop walks the indices in a way that stays correct when removal shifts the collection. The sibling forms need the same treatment: the same guards, Join and UTC handling in the other parser, and disposing dialogs and removed controls wherever ShowDialog or Controls.Remove is used. In one place a font created for each label also needs disposing.

Tests should pin down four things. A score string without a colon is reported without throwing and later rows still load. "2 AET" and "1 PEN" parse to their numbers. A time of 15:00 shows as 16:00 when the device is at UTC+1. After a refresh that goes from a short list to an overflowing one, the scrollbar is visible again.